Looking up the machine's IPv4 address can return the loopback address instead of a real one. It happens when an interface that has passed the earlier checks carries 127.0.0.1. Callers that advertise or log the host address then get a useless value. Only non-loopback IPv4 addresses should be returned.

The lookup walks each network interface's properties and, inside that, each entry in props.UnicastAddresses. It returns the first address whose AddressFamily is InterNetwork, skipping IPv6 entries. Nothing in that inner test rejects loopback. So if a loopback interface, or an interface carrying 127.x, gets through whatever outer filtering comes before this loop, the first IPv4 address found is 127.0.0.1. That still needs a look, but it is probably how the wrong answer comes back.

The narrowest fix is to add an IPAddress.IsLoopback check to the same condition, next to the family test. Filtering by interface type higher up would not catch a loopback address that sits on an ordinary interface. With IsLoopback, the loop simply moves on to the next address, so later real addresses are still found. What happens when no non-loopback address exists depends on the code after the loop, which I need to check. A test should pin down that a 127.x address is never returned.